The LocalizationManager hardcodes 0 and 1 as language ids even though ENGLISH and SPANISH constants exist. A doc comment has to explain the mapping. GetText names its parameter "text" when it is actually a lookup key. The code should read consistently and stay correct if the ids change.

Right now currentLanguageID starts at the literal 0, and LanguageName switches on the bare cases 0 and 1. The summary comment spells out that these match the ENGLISH and SPANISH constants. That duplication can drift: if someone renumbers the constants or adds a language, the switch and the default keep the old numbers, and the comment becomes wrong. Since ENGLISH and SPANISH are probably compile-time constants, they are valid switch case labels. I can use them in the cases and in the field initializer, and drop the sentence in the comment that repeats their values. The fallback that returns "English" for unknown ids stays as it is.

GetText(string text) passes its argument straight to GetLocalizedValue(string key), so calling it "text" suggests the caller passes display text rather than a key. I'll rename it to key. Callers that use positional arguments are unaffected, but any call that names the argument "text:" would break, so I'll search for that. A test should pin down that LanguageName(ENGLISH) returns "English", that LanguageName(SPANISH) returns "Spanish", and that an unknown id returns "English".